The generated fighter prefabs only have the shared basics: walking, jumping, dashing, the plain attacks, hitstun and the win pose. Kiara, Ina and Gura each get nothing of their own. None of the three can use its command-motion specials, EX versions or supers. Nobody can block, push-block, grab, throw, break a throw or burst, and standing normals do not chain on hit.

These states, with their triggers, meter costs, effects and events, should exist in the built state machines. The game's fighting systems can then be played and tested end to end through input.

Today each per-character builder (AddKiaraStates, AddInaStates, AddGuraStates) only calls AddCommonStates. The ground transition list covers jump, dash, back-dash, the three attack presses, crouch, walking and falling. The AnyState list holds just Win and HitStun on WasHit. Every hit is therefore plain hitstun, and nothing in the built machine reaches blocking, grabbing or a special. The helpers also fall short. FighterStates.On takes a single trigger, so a transition cannot require a motion and a button together. Event has no argument and always needs a component type. Hit cannot mark an attack as a grab.

I want the specials declared per character and fed into the common ground list ahead of the normals. Specials and the grab are checked first that way, and a motion plus Special is not swallowed by the plain attack presses. AddCommonStates will take the character's transition arrays as params and prepend them. Each special needs the same shape: a 0.5-second non-looping state back to Idle, and a Walking movement clip that cannot turn. A Special helper will build that.

For a non-super move the helper also builds an EX twin. The twin needs Heavy held and EXBars above 0, and it calls OnBeginEXMove with argument 1 on the character. Its transition must come before the plain one, or the plain one always wins. A super skips the EX form, adds an EXBars > bars−1 condition and calls the character's own super event at frame 0. That is why Event defaults its component to EHPlayableCharacter and carries an optional int argument into the PersistentCall. It also means the character prefab has to be given EXEffect and the right per-character super effect field.

Blocking hangs off HitType. I add a WasHit helper that matches HitType plus WasHit, and put the Block (2) and Grabbed (3) transitions before the generic HitStun one in AnyState. Burst sits there too. Block loops until HitStun reaches 0, and Special in it goes to PushBlock, which calls OnStartPushBlock. The attack component then needs a PushBlockKnockback asset. Blocking is tied to holding back in neutral states. Movement already writes AnimCanChangeDirections, so I'll drive AnimCanBlock off the same canTurn flag. This gives blocking to every clip that may turn and to no attack clip. Block itself is built with canTurn true so it keeps blocking.

The grab is an attack with EAttackType.Grab and no damage, and Hit grows an optional type for it. HitConfirm leads to Throw, which deals 1000. The held side's Grabbed state goes to GrabTech on its own Grab trigger. GrabTech needs both a state of type EHStateGrabTech and a hit-data row, since it pushes the thrower, so it gets a dedicated AddGrabTech. GrabBreak is the thrower's side. Chains use the multi-trigger On: HitConfirm with LightPress or MediumPress from Light, and with HeavyPress from Medium. Concat becomes generic so it can join Condition arrays too.

The tests should pin down several cases. Holding back blocks a standing Light with no health loss at full health. A crouching Light, which is low, is not blocked standing. A crouching block of CrouchHeavy takes chip, and Special then pushes the attacker away. For grabs, a grab near Gura leaves her Grabbed. Her grab input breaks it into GrabTech/GrabBreak with Kiara pushed back and no damage. An unbroken grab throws for 90% health. The motions with Special should also land in each character's named special states.